The dictionary accessor that reads a name-valued entry and falls back to a default is called GenerateStore. The name says nothing about what it does, so every call site reading /Subtype, /Private, /S or /Filter is confusing. The calls should read as what they are, a string lookup with a default, across the codebase.

In this file, the page-piece cleanup reads "/Private" from each piece dictionary and compares it to "/BatesN". The XObject walk reads "/Subtype" and compares it to "/Form". Both do this through GenerateStore with an empty-string default. What the call returns is already clear from use: a name string, or the default when the key is missing. Only the name misleads. I am going to rename the accessor to GetStringValue on PdfCosDictionary, or wherever it is defined. I am not adding a second alias, because a leftover GenerateStore would keep the confusion alive.

Because this is a rename, the defaults stay exactly as they are: "" here, "/None" and "/Artwork" elsewhere. Behaviour must not change. Every caller has to move together: the Pcl scanners and writers, the font subsetting helper, the PDF/A validator and the 3D lighting reader. There are probably more beyond those, so I'll search for any remaining GenerateStore. Tests should confirm that a missing key still yields the default and that a present name still returns its slash-prefixed string.